A restaurant order charged to a room already shows on the stay's account, but nothing checks that checking out actually bills it. The existing test should also cover settlement. The checkout sale has to include both the lodging and the room charge, and the guest should no longer be listed as in house afterwards. Without that check, room charges could silently drop off the final bill.

The current test books a room for two nights and charges a dinner priced at 25 to it. It then asserts that the charge appears on the stay's account with the right item name, value and booking code, and that HotelService.Load reports a LodgingTotal of 160. It stops there, so nothing shows that the charge reaches the checkout sale. I want the same test to carry on through settlement and to be renamed so it says that the charge is billed.

I'll keep the loaded StayInfo in a local, since it is needed again. From it I build the checkout sale with ResvBookingService.BuildCheckoutSale, passing the stay's Booking and Lines. The two trailing arguments are both set to 1; I still need to confirm what they stand for. I then commit the sale, apply the checkout with its id, and reload the sale. The test should pin two things: the sale total is 210, which is the 160 of lodging plus the 50 charge, and HotelService.InHouse comes back empty. I extend this test rather than adding a new one because its setup already holds the charge I need. No production code changes.